The encrypted store still runs on SQLCipher 3.4.1. Because that version cannot read the word `false`, the computers table has to use a numeric default. We want to move to the current SQLCipher 4.5.5 community build and define that column the ordinary way again.

Nothing currently checks the plain, unencrypted EvriLin database either. After the upgrade, a fresh start must build it with the expected schema, default properties and version number. A second start must leave it untouched, with no duplicated rows and no changed schema.

The existing store test pins `PRAGMA cipher_version` to "3.4.1". In `Update__v300` the computers table is created with `new BOOL DEFAULT (0)`, and the comment says SQLCipher 3.4 does not read the word false. That numeric default only works around the old engine. Once the engine is on 4.5.5 community, I can write `DEFAULT (false)` and drop the remark from the summary. The version assertion in the test has to change to "4.5.5 community", or it keeps failing against the new native library. Everything else in that encrypted-file test, including the check that a plain connection cannot read the file, should stay as it is.

The bigger risk is the unencrypted `evrilin_base.db` that `DBManager` builds. It is probably built by the same update chain, so the `false` literal now has to parse through the plain Microsoft.Data.Sqlite connection as well. I still need to confirm where its schema comes from. I would rather have a test fail on this than have a user meet it on first launch.

The new test deletes `evrilin_base.db` first, because the file lives in the working directory and would otherwise survive between runs. It then calls `DBManager().Check()` and reads the file with a bare connection. It asserts that the schema contains the computers table, that `AdminConfirmType` is "none", that `TariffBaseCryptPassword` is empty, and that `Property().BdVersion` reports 501. It then records the properties row count and the full schema text and runs `Check()` again. Both values must be identical afterwards, which pins down that a second start neither reseeds properties nor reruns updates.